The copy-scene test helper hands back the Exp page's solo enter button as a bare button from the page's button list. It does not check that the player would see an "Enter Alone" caption, or that the level line shows the copy scene's minimum level. The test should pin down both as the user sees them.

Today ExpSoloEnterButton opens UI 314 through activity 37's Exp item. It asserts the time line ("All day") and the type line ("Solo or team"), then returns m_lstUIButton[3].gameObject. That button has no caption check, so a miswired list could pass unnoticed. The level line at m_lstLabel[3] is never checked either, though it should show the activity's JoinLimit, which is the copy scene's minimum level from CopySceneLimit 702.

I will assert that m_lstLabel[3] reads "1 lv". I will take the solo button as m_lstGameObj[11], the captioned object the user clicks and probably the same control as button 3. I will assert that its first child's UILabel reads "Enter Alone". Checking the button's visible caption ties the test to what a user sees rather than to a bare list index. The callers keep getting a GameObject, so they need no change. The doc comment should say the returned button is the captioned one.